Moving a detail row up or down a level from the tree in the estimate panel does not use the panel's own level-move handling. It goes through the caller window and a separate function hub, with its own scroll save and restore. The tree's UP and DOWN buttons should move rows in the direction they name, behave exactly like the panel's level move, and report whether the move happened.

Today moveMeisaiKaiso saves the tree's scroll state with vmUtility.CreScrollBar. It then asks Win.setMeisaiKaiso for a parameter list, passing 1 when direction is true and 2 otherwise. It runs those parameters through a new ProgramHub and waits on the returned task inside Task.Run. Finally it restores the scroll state through the MainWindow dispatcher and always returns true. That duplicates the level move, ties the panel to its caller window, and hides failure because the result is always true.

I will make the method delegate to the panel's kaisoIdoAsync and return its result. The tree's UP case passes false and its DOWN case passes true, so true maps to KAISO_IDO_KBN.DOWN and false to KAISO_IDO_KBN.UP. The old comment called 1 "up" and sent true as 1, so I should confirm the callers' meaning before trusting either. I still need to check whether kaisoIdoAsync keeps the tree's scroll position, since the explicit save and restore goes away. Tests should pin that UP moves a row up, that DOWN moves it down, and that a refused move returns false.